The setup field that records whether the MapPoint interface is connected is named with an odd capital "O", boolInterfaceMapPOintConnected, unlike its neighbours such as boolInterfaceOziConnected. Give it consistent casing so the code reads cleanly and is easy to search, with no change in behaviour.

The setup class declares a block of public bool fields, and among them boolInterfaceMapPOintConnected carries a stray capital "O". It works, but it breaks the naming pattern the other interface flags follow and is easy to mistype or miss when searching for "MapPoint". The station-update path checks it before calling form.devMapPoint.UpdateStation(row), right after the matching check on boolInterfaceOziConnected. I rename it to boolInterfaceMapPointConnected rather than wrapping it in a property or keeping an alias, because it is a plain public field and a clean rename is the simplest change.

Since C# is case-sensitive, every reference has to be updated or the build breaks. That includes the station-update call site and probably wherever the MapPoint connect and disconnect handlers set the flag. I still need to check whether settings persistence stores this field by name through reflection or serialization. If it does, saved configurations using the old name could stop loading. The build passing is the main test, plus a quick check that MapPoint updates still fire after connecting.